The Documents default grid layout calls the shared column-creation helper by its bare name. Opportunities calls the same helper as a method on the grid. The two styles disagree, and the bare name no longer reliably resolves to the intended routine. Every caller should go through the one shared grid-functions helper in the same explicit way, so the Documents project builds and its grids keep working. The Documents grid should still get the same columns, keys, captions and visibility. That includes the Path column button when columns are visible.

AddColumnsForDefaultLayout in Documents builds the default grid by calling GridExColumnCreate twenty times. Each call passes the grid first, then the field data type, the entity name "DOCUMENT", the column key, the field name, the caption and a visibility flag. The first five columns (Name, Size, File Type, Date Modified, Path) take lVisible. When lVisible is true and a column keyed AttachmentFileName exists, the Path column is turned into a button. Every later column is created with False, so those stay hidden whatever lVisible says. Any exception goes to the Catch block, which rethrows it.

The trouble is how the helper gets found. Here it is called by its unqualified name, which only works if something in scope brings GridExColumnCreate in, probably an import or a module-level member. Opportunities reaches what is probably the same routine a different way, as GridEx.GridExColumnCreate with the grid as the receiver. Names are getting crowded around these files. In the sort-string code, Contacts, Companies and Groups descriptors are being spelled out in full as Act.Framework types, which suggests bare names are starting to collide or stop resolving. I want one unambiguous way to reach the column helper.

So I will qualify every call in this file as GridExFunctions.GridExColumnCreate and leave the argument list exactly as it is, grid first. Opportunities is moving to the same form. I could instead add an Imports line so the bare name keeps working. That leaves resolution implicit and open to the same kind of clash the descriptor types ran into. I could also adopt the extension-style call, but Opportunities is moving away from that. Qualifying the call names the owning class at each call site, and both files then read the same way. I need to confirm that GridExFunctions exposes GridExColumnCreate as a shared member with this parameter order. If the order differed, the compiler might not catch it, since the key, field name and caption are all strings.

The edge cases are mostly about keeping behaviour unchanged. The visibility flags must stay as they are: lVisible for the first five columns and False for the rest. Otherwise hidden columns such as AssociationSummary or ContactEmail could suddenly appear. The Path button check reads GridEx.RootTable.Columns("AttachmentFileName") right after creation, so the helper must still add the column under the key it is given. The contact and creator columns use the field name as the caption, and that must carry through untouched. Documents passes FieldDataType.String and FieldDataType.DateTime while Opportunities passes FieldDataType.text. Both have to be accepted by the same helper signature, which is worth checking.

Other callers need a look too. Any remaining place that calls GridExColumnCreate by its bare name or as a grid method would break, or would bind to something else, if the old form goes away. I should search the project for both forms. The enum and reserved-name constants being added elsewhere suggest the grid helpers are being consolidated. This file does not need them yet.

A test should build the default layout with lVisible true and with lVisible false. It should then check that all twenty keys exist with the expected captions and data types. Only the first five columns should be visible, and only in the true case. The AttachmentFileName column should be a button only when lVisible is true. A similar check on the Opportunities columns would confirm that both call sites reach the same helper with the same results.